The FloatTextControl serializer still decides whether to read and write its fields using PropertyScope.ALL and CONTENT, which no longer match the scope names the other serializers use. Its fields should be carried under All and Instance, like the other control serializers, so saving and loading behave consistently.

Right now both Read and Write in the FloatTextControl handler gate the control's fields (Case, then the drop-shadow and text colours) on SerializingScope being ALL or CONTENT. Across the serializer set, handlers are moving to All or Instance. That includes DialogControl, ColoredBoxControl, CursorControl and GaugeBar, plus handlers that used InGameSave/Transient, World or Local/Templates. So the PropertyScope enum is probably being consolidated, and the upper-case names here would either fail to build or pick the wrong scopes. I map ALL to All and CONTENT to Instance, matching the sibling controls, rather than inventing a per-control mapping.

The key point is that Read and Write must use exactly the same test. If they differ, the byte stream goes out of step. I leave the field order and the body of each branch as they are. A test should round-trip a FloatTextControl under All and under Instance and check that Case and the colour channels match. It should also check that under any other scope nothing is written and the reader consumes nothing. The remaining handlers still need a look for leftover old names.